In the unlock routine of the job list, the job that gets reselected after a lock/unlock (the DEFECT 8248 workaround) sits in a variable called `job2`. The name says nothing about what it holds. It should be renamed for readability, with no change in behaviour.

After the unlock-all flag `_UnlockingAll` is reset, the code looks up the job in `_JobsSource` whose `ID` matches `jobId` using `Where(...).First()`. It marks that job as selected and unlocked, records its ID in `_lastSelectedJobOriginalID`, assigns it to `SelectedJob`, and then calls `OnJobSelected`. The variable is named `job2`. That name reads like a leftover numbered copy and hides the fact that this is the job just unlocked. I'll rename it to `unlockedJob`, which states its role.

This is purely a rename. The lookup, the property assignments, their order and the `OnJobSelected` call all stay the same. `First()` still throws if no job matches, exactly as it does today. The variable is local, so nothing else in the file or project needs to change. No new test is needed; any existing tests of lock/unlock reselection should still pass unchanged.